In the profile and leaderboard screens, the cached reference to the hidden header object is held in a field named `xx`, which says nothing about what it points to. Anyone reading `Start` or `backPressed` has to trace the `GameObject.Find` call to learn it is the upper header. The field should have a descriptive name, and behaviour must stay exactly as it is.

In muNewProfile, `Start` looks up "UpperHeader(Clone)" with `GameObject.Find`, stores it in the private field `xx`, and deactivates it. `backPressed` later calls `xx.SetActive(true)` to bring the header back. myNewLeaderBoard follows the same pattern with its own `xx` field. The only thing wrong is the name. I am renaming the field to `upperHeader` in both classes. It is private and non-serialized, so no inspector data or other scripts should depend on it. A plain rename is enough, and reworking how the header is located is out of scope.

The existing comments mention `xx` by name, so they need updating too. One of them states that a header never found leaves the field null and `SetActive` throws. That stays true after the rename, and the comment must not suggest otherwise. A test only needs to confirm that opening each screen still hides the header and going back still shows it.